When the daily quest tab is opened and no daily quests are listed, the panel just shows an empty tab. Switching to the daily tab with an empty list should send another request for the daily quests, so players are not left with a blank list.

The quest panel sends an initial request when it opens; the test helper Request(1) picks that one up. After that, activating the daily tab with nothing in the daily grid probably does nothing. If the first daily-init reply was empty or never came, the list stays blank until something else refreshes it. What I want is for OnDailyActive to check whether the daily list is empty and, if so, send C2S_MISSION_INIT_DAILY_REQ again. That is better than refreshing on every tab switch, which would spam the server when the list is already filled. The handler code this depends on is elsewhere, so I still need to check where the daily entries are held to test emptiness.

The test connects, opens the panel, takes the first request, and sends OnDailyActive to the panel root. It then checks that the second outgoing message is the daily init request and that the grid is still empty, since no reply has arrived yet. A matching check that a filled list sends no new request would be useful later.